The safety plugin does not build. The SafetyABEModel partial class is spread across several files, and a number of its members are defined in more than one of them: SelectCase, _GetCases, _GetCasesAndSelectCurrent, _TransferOneTank, _Disconnect, the update and scenario handlers, and others. The compiler rejects the duplicates. A few type names in using directives and aliases are also not fully qualified, and there is an import the code does not need. I want the project to compile again, with exactly one definition of each member and no change to what connecting, case selection, transfers or live-link toggling do.

SafetyABEModel is a sealed partial class split across several files. Some methods have ended up with full bodies in two of those files. In this file alone I count _ExecuteUpdateScenario, _ExecuteUpdateSystem, _ExecuteUpdateTank, OpenWorkspace, EnableLiveLink with _TryEnableLiveLinkImpl, _GetCasesAndSelectCurrent, _Disconnect, Dispose(bool) and _TransferOneTank. Other files have their own copies of SelectCase, _GetCases, _TransferOneSystem, _UpdateMappedOidsForObject, _RefreshServerSystemData, _RefreshServerTankData, and the two scenario handlers _ExecuteCompleteScenarioCalculation and _ExecuteChangeScenarioCalcMethod. Because every file contributes to the same type, each pair is a duplicate member and the build fails.

I could rename one copy or hide one behind a conditional. That would only leave dead code that drifts further, so I will keep one copy of each member and delete the rest. For each member I keep the copy that sits with the code it belongs to. SelectCase and _GetCases stay in this file, next to CreateAndOpenWorkspace and the other case code. _GetCasesAndSelectCurrent stays in the file that holds the other case helpers. _TransferOneTank stays next to the other transfer code. The shared scenario-update helper, whose comment says it serves both the calculation handler and the method-change handler, stays where that comment is. So the duplicated copies of _ExecuteUpdateScenario here, and of the two handlers elsewhere, go away.

The copies are not identical, so choosing one can change behaviour, and I have to read the survivors closely. The SelectCase I delete from the other file throws KeyNotFoundException for an unknown name. It also writes _topRecord.AbeCaseId and _savedCaseId before it sets CurrentCase. The code that runs the PsvScenarioDeviceAssociation rule carries a comment saying it throws if _savedCaseId has no value, "which only SelectCase sets here". So I need to confirm that the SelectCase I keep, which starts with an IsWorkspaceOpen guard, still assigns _savedCaseId. If it does not, transfers will probably fail later. The _GetCasesAndSelectCurrent I delete calls SelectCase with an unrecognised name to reset CurrentCase. That path depends on what the kept SelectCase does with an unknown name, so I will check that the kept _GetCasesAndSelectCurrent and SelectCase still work together. The _Disconnect I delete checks _activeConnection for null and then uses it unguarded anyway. _DisconnectFireAndForget and the public disconnect both still call _Disconnect, so I need a copy elsewhere, and I will read it rather than assume it behaves the same.

Dispose(bool) is harder. I delete this async-void copy, but public Dispose() remains. I still need to check whether Dispose() calls Dispose(bool), and if it does, that a definition exists in another file. Otherwise cleanup such as AcsInitialization.Cleanup could be lost. OpenWorkspace, EnableLiveLink and _TryEnableLiveLinkImpl need the same check: there must be exactly one remaining copy, since the interface and UI probably call them.

There are two smaller build fixes as well. The tuple aliases MappingADS and MappingADBModel name SafetyObjectType without qualification. The using static directive names ConnectionUtils the same way. Aliases and using static at file scope do not pick up the enclosing namespace, so I will spell out BelneLia.ABE.SafetyPlugin for both. The simulation host imports a ModuleManagement namespace, probably one it does not use, and I will drop that import.

The first check is that the solution compiles with no duplicate-member or unresolved-type errors. Beyond that, a test should cover the kept paths. Selecting a known case should set CurrentCase and _savedCaseId, and with the link enabled it should trigger a transfer. An unknown case name during _GetCasesAndSelectCurrent should still leave the case reported as not opened. Disconnecting should clear the connection, the cases list and the workspaces list, and end in the Closed state. Toggling the live link should still reach LinkEnabled and then return from it when disabled.